Restoring deleted files and folders fails when the collaboration service runs on a host whose directory separator is not a backslash. The stored paths use backslashes, so the service builds disk locations that do not exist. It then cannot find the renamed "_<id>" folders it left behind at delete time, or the files inside them. Undelete, delete, move and copy should all find and change the right physical files and folders on any host. The backslash form kept in the database must not change, because lookups and matches depend on it.

In the undelete path, the code takes each FileDoc's FullPath, drops the leading character and passes the rest straight to Path.Combine with the root folder, domain id, and either "IndividualFiles" or "Collaboration" plus the group's physical folder. It does this for the item itself, for each deleted subfolder in sequence, and for each deleted file. FullPath is stored with backslashes, as the EndsWith("\\") check on files shows. On a host that uses '/', those backslashes are not separators, so the combined location is one odd file name instead of a nested path. The Directory.Exists checks and the moves then miss.

The fix is to keep the stored value as it is and translate only at the point where a disk path is built. I'm wrapping each relative-path extraction in a helper, fnDiskPath, which probably swaps backslashes for the platform separator. I don't want to touch FullPath itself. The Where query compares FullPath.ToLower() with StartsWith against the parent's FullPath, and the EndsWith("\\") test tells files from folders. Both rely on the stored backslash form, so those comparisons stay exactly as they are. Changing the stored data, or making the queries separator-agnostic, would reach far past this bug.

One knock-on effect is the folder suffix. At delete time, a folder is renamed to its path with its trailing separator trimmed, plus "_" and its Id. Here, strPhysicalFolderLocationToUndelete trims only '\\'. Once the relative path is converted, a folder path may end in '/', so trimming only backslash would leave "folder/_<id>" and miss the renamed directory. I'll trim both '\\' and '/'. The same pattern lives in the delete, restore, copy and move handlers. Each builds a disk path from FullPath the same way, so each needs the same treatment, or deleting on one side and undeleting on the other would disagree about names. The move handler also builds its new physical path, and that should go through the helper too. The helper's exact behaviour still needs a look, so that it leaves Windows output unchanged.

A test should undelete a folder that has nested deleted subfolders and files, with the separator set to '/'. It should check that each "_<id>" directory is found and moved back under the right nested path, and that each file lands at the expected combined location. A second case should confirm that on a backslash host the computed paths match the current behaviour. It should also check that the set of sub-items matched by the FullPath prefix query is unchanged.